The test-plan type enumeration used to tag progress-bar steps has cryptic, inconsistently styled member names: TS, BIRules, FInterface, SECURITY_TESTING. Anyone reading a view model has to guess what "TS" or "FInterface" means, and the mix of abbreviations, prefixes and upper-case names makes the code harder to follow. The types should have plain, readable, consistently cased names. Every view model that tags its steps or filters step-change requests by type, including the test suites view model, should keep behaving exactly as it does now.

In the test suites view model, the step collection builds five ProgressBarItem entries. They are Start, MetaDataContent, MetaDataRules, MetaDataTests and Results, with progress values 20, 40, 60, 80 and 100. Each entry is tagged TPType.TS. CurrentStepChangeRequest only acts when an incoming item has TPType.TS and non-null Parameters. It then reads the current run's unique key from TSPrameters. The type tag is how each view model tells its own step requests from other test plans' requests, so the name matters, but "TS" says almost nothing.

The enum members are being renamed project-wide: TS becomes TestSuite, BIRules becomes Rules, FInterface becomes Functional, and SECURITY_TESTING becomes Security. In this file that means updating all five step declarations and the type check in CurrentStepChangeRequest. I also update the rules, functional and security view models the same way, and in the security view model the BISoftware filter's BusinessObject and SAPBW checks both become BUSINESS_OBJECTS. I could keep the old names as obsolete aliases with the same values, but then two spellings would exist for each type and the inconsistency would stay. A clean rename lets the compiler find every use.

One risk is anywhere these members are handled by name rather than by value, such as XAML, serialized settings or string comparisons. The compiler won't catch those, so they still need a look. The numeric values probably stay the same if only the names change, but I should confirm the member order in the enum is untouched. A test should pin down two things. The test suite steps must carry TestSuite. CurrentStepChangeRequest must still ignore items with another type or with null Parameters.